Disposing a watched one-query result while a refresh is queued or running can leave that refresh reading a query that Dispose has already released. This happens when the core's change callback fires on the thread pool just before disposal. After Dispose, any late refresh should do nothing, and the query should only be released once nothing can still read it. The sibling simple watched query needs the same fix.

Right now both the in-flight dispose path and the plain Dispose path call queryWrapper.Cleanup() straight after tearing down the observable. That happens whether or not a refresh is still working. The result item is handled more carefully. If a query is in progress, disposal of the result is deferred until the results are set, and the code logs "after results were set because a query was in progress". The query itself gets no such deferral. So an in-progress update can read a released query, and so can a callback queued before Dispose that runs after it, because the refresh entry point only checks resultsAreUpdating.

I'll move Cleanup next to DisposeResult in both places: the immediate-dispose branch (disposeItemImmediately) and the deferred branch that runs once results are set. That way the query is released exactly when the result is, after the last reader finishes. I'll also return early from the refresh entry when isDisposed, placed after the resultsAreUpdating check, so a refresh arriving during an update still just sets resultsRequireUpdating.

The simple watched query gets the same treatment: StopNotifications no longer releases the query, and its doc comment changes to match. A test should dispose a watch, then invoke OnResultsUpdated directly, and assert that no PropertyChanged fires.